The tray's eye-tracking state names are inconsistent. The code that reports the tray state and the code that decides which tray features are offered use different names for the same situations. When tracking works, the availability checks look for an "active tracking" state. When tracking is off or no profile exists, the state provider reports states the checks never test for. So menu entries such as gaze trace, test eye tracking, calibration, profiles, display setup and the enable/disable toggle can be hidden when they should be offered. One consistent set of state names is wanted, so features appear exactly when they apply.

The feature availability logic works by comparing TrayState against fixed sets of values. GazeTrace, TestEyeTracking, Intro, ProductOverview, GazeEdi and PresenceEdi are available only in TrayState.TrackingActive or TrayState.TrackingPaused. The helpers CanCreateNewProfile, CanImproveCalibration, CanSetupDisplay, CanChangeUserProfile and CanEnableDisableEyeTracking start from those same two states. Each then adds its own extras, such as NoCalibrationProfile, InvalidCalibration, InvalidMonitorSetup, NoDisplaySetupAndNoCalibrationProfile or TrackingDisabled.

The trouble is the state provider, which uses its own vocabulary. With tracking switched off it reports NotTracking, but CanEnableDisableEyeTracking tests for TrackingDisabled, so the toggle is probably never offered in that case. With no profiles it reports NoTrackingProfiles rather than NoCalibrationProfile. An uncalibrated user ends up in WelcomeNoUser or WelcomeUser, neither of which any helper recognises. Configuring and cold start map to Calibrating and GettingReady. I am settling on one set of names for the enum. The provider will report TrackingDisabled, NoCalibrationProfile, InvalidCalibration, Configuring and Initializing. The running state becomes Tracking, replacing TrackingActive. In this file that means replacing every TrackingActive comparison with Tracking and leaving the rest of each condition alone.

I could keep TrackingActive and instead add the provider's names to every helper's condition. That would keep two names for each situation and make every future check guess which one the provider emits. Collapsing the enum so that each situation has exactly one member is less work. It also lets the compiler find every stale reference once the old members are gone. I am not touching the shape of the conditions here, only the member name. TrackingPaused stays as it is.

There are some edge cases. When the device is valid and tracking is enabled, the provider sets TrayState.Hidden, not a tracking state, and none of these checks include Hidden. I need to check whether Hidden is meant to be a tray-visibility state or whether the running state should be Tracking at that point. If it is the latter, the tracking-only features would stay hidden in the most common case. Removing old enum members will also break any other consumer, probably the simulator view model, tray icon and tooltip mappings, and anything that persists or logs the state by name. Those all need a look. The OOB flow decides whether setup runs based on the tray state, so it should be checked against the new names too.

Tests should be table-driven over every TrayState value and every TrayFeature. They need to pin that the tracking-only features are true for exactly Tracking and TrackingPaused. CanEnableDisableEyeTracking must be true for TrackingDisabled. CanCreateNewProfile must be true for NoCalibrationProfile and InvalidCalibration. CanImproveCalibration and CanChangeUserProfile must accept InvalidCalibration but not NoCalibrationProfile. A provider test should confirm that an uncalibrated user with no profile name yields NoCalibrationProfile, and with a profile name yields InvalidCalibration.